The helper that captures what the game writes to standard output during a play sequence exists only as a private method inside the battle tests. New story tests also need to check printed output, and they should not copy it. The capture helper should be available to every test class through the shared test play utilities. The battle tests should keep behaving exactly as they do now.

Right now BattleTests has a private static `printed(Action)`. It swaps `Console.Out` for a `StringWriter` and runs the action. It puts the old writer back in a `finally` block, so the console is restored even when an assertion inside the action throws. Then it returns the captured text. Two tests use it: the resurrect test, which checks for "Interstitial ad shown: ", and the castle-hits test, which collects the output of a loop. The helper is private, so the upcoming story tests can't reach it.

I'm moving it as it is into the static `Play` class, which already collects the shared helpers like `run`, `find`, `text` and `noErrors`. I'm not giving each test class its own copy, because the `finally` restore is easy to get wrong when code is copied. `Play` needs `System.IO` in scope for `TextWriter` and `StringWriter`; that still needs a check. BattleTests then no longer needs its `System.IO` import, and its two call sites become `Play.printed`. The behavior is unchanged, so the existing battle assertions serve as the test. If they still pass, the move is done; the story tests can then lean on the shared helper.